The AnimationHandler still builds and keeps a list of level-complete tiles after every board fill. It scans the whole board for colored basic element tiles and then sorts them left-to-right or right-to-left at random. It seems nothing uses that result any more, so each fill pays for a board scan and a LINQ sort for no benefit. Tile likewise carries a leftover color coroutine field. The unused state should go away. BoardManager's existing calls should keep working and behave the same.

Right now GenerateLevelCompleteTilesArray clears levelCompleteTiles. It then walks every x, y of BoardManager.instance.tiles and adds each tile whose Tile component has type BASIC_ELEMENT and a color other than TileColor.NIL. MoveToLeftOrRight then reorders that list by transform.position.x. It goes ascending when Random.Range(0f, 1f) is above 0.5 and descending otherwise. The list is public but hidden from the inspector. As far as I can tell the sequence that used to consume it no longer reads it, so the scan and sort are wasted work on every fill. Tile.colorCoroutine looks like a leftover from the same feature.

One option is to remove both methods. BoardManager calls them after each fill, though, and other callers may exist. So I'll empty their bodies and keep the signatures, with a comment that says nothing is stored here. That keeps the callers compiling without touching them now. I'll drop the levelCompleteTiles field outright. Before that I still need to search the project for any reference to levelCompleteTiles or colorCoroutine, including serialized data, because a remaining use would break the build. I also need to check whether System.Linq is still needed elsewhere in AnimationHandler. Emptying MoveToLeftOrRight means it no longer calls UnityEngine.Random. Other randomness drawn from UnityEngine.Random can change, because this call no longer advances the shared random state. A test should check that a fill still completes without errors and that the level-complete flow still runs.